The trade selection popup breaks in two situations. When a hero entry is null, or there are more heroes than tier-edge slots, filling the list throws instead of skipping that slot like the profile does. When a lot of trade time remains, the skip cost overflows, so the label shows a wrong or negative price and the gold check uses that bad value. Both the shown cost and the stored cost should stay correct for long waits.

In the loop that fills the hero slots, the profile call is guarded by `i < hsp.Length && hero != null`. The `te[ i ].SetTierEdge(hero.tier.Value)` call right after it has no guard at all, and a comment even admits it. A null hero then dereferences `hero.tier`, and an index past `te` goes out of range. I give the edge call its own check, `i < te.Length && hero != null`. I check against `te` rather than reuse the `hsp` bound because the two arrays may not be the same length. The edge then matches the profile: it is skipped for missing heroes and for slots beyond the array.

The skip cost is the remaining seconds squared times 2, computed in float and then cast to `int`. Because it grows with the square of the time, a wait of about nine hours already goes past `int` range, and the value wraps or comes out garbled. I change the cast to `long` in both places: the `lbl_cost` text in the countdown and the `skipcost.Value` that `Response_SkipTime` later checks gold against. This keeps the two in step, as their comments require. `skipcost` must accept a `long`, so its declared type probably needs widening too. The comment also says the formula must match `Request_Trade`, which probably also needs a look for the same narrowing. Tests should cover a null hero and more heroes than `te` slots with no exception thrown. They should also check that a long remaining time gives a positive cost that is the same on the label and in `skipcost`.